Localizing a table fails when its item has a non-custom column with no column definition, such as an object column built without a header key. Table panels localize every table they create. Such a table should localize cleanly, keep that column's own header text, and still accept rows.

Right now the localize loop goes over Columns and, for every column that is not IsCustom, calls AssociatedItem.GetColumnDefinition(i). It then reads HeaderKey and HeaderToolTip from the result. An item can return null for a column it has no definition for. The new ObjectColumn without Of is probably one such case, since it sets only Value and Text. That null is dereferenced, so Localize throws. The fix is to also require a non-null definition before translating. Columns without a definition are then handled like custom columns and keep their header text.

I could instead flag such columns as custom. But IsCustom probably has meaning elsewhere, such as in column settings, so a null check at this point is narrower. A test should build a table with one defined column and one undefined column, call Localize, add a row, and assert two columns and a single row.